When the member list is printed, the sumNumber count comes from the rows currently in the grid. If the search filter changes without a new query, the printed member rows and this count disagree. The printed count should always match the printed rows.

The print handler builds reportList from GetReportList for sqlWhere and registers it as the report's data. It sets sumNumber from this.dataGridView.Rows.Count. The three sums (balanceMoneys, sumMoneys, sumPoint) already come from the rows GetReportList returns, so only the count reads from a different source. The grid reflects the last query. If the user edits the filter and prints straight away, the data set can hold different rows from the grid, and the header count is then wrong for the page it sits on.

The simplest consistent fix is to count reportList.Tables[0].Rows. Then every figure on the report derives from the one data set. The same mismatch shows up in other print handlers (commodity list, sales commission, staff money, member consumption), and I'm aligning those in the same way. A test should change the filter so no row matches, print without requerying, and check that sumNumber is zero along with an empty table.